The Begin* helpers in the VDEFacade classes, such as BeginExportDBStructure and BeginImportDBStructure, store a new controller in an oddly named local (ACOEtDBT) only to return it on the next line. This clutters the code and the name is confusing. Each should just return the controller directly, with the same behaviour.

BeginExportDBStructure builds an AOCExportDBStructController from m_ConnectController, m_FileName and m_ExportMode, puts it in a local called ACOEtDBT, and returns it. BeginImportDBStructure does the same with fileName and importMode. It is unclear what ACOEtDBT means. The name reads like a copy-paste artifact and tells a reader nothing. A temporary that is used only to be returned adds noise and nothing else. The same pattern shows up in the Begin* helpers of the diag-report and ASTD2BB import facades, so I am cleaning those up at the same time for consistency.

I could rename the local instead of removing it, but it serves no purpose: nothing is done with it between creating it and returning it. Returning the new expression directly is the simplest form. The constructor arguments and their order stay exactly the same, so callers and the controllers see no difference. No test needs to change, because behaviour is the same. Existing tests of the export and import operations should still pass, since they still get a controller built from the same arguments.